Navigation still goes wrong in a few places after you move between menus or lose the unit. When you open a group from inside another group, its sub-group list still shows the parent's sub-groups, so the wrong menu appears. When the unit is lost, the connection screen still shows Back, Home and OK. The home lists also keep the lost unit's menu, so connecting to a different unit type shows stale entries. Each opened group should list its own sub-groups, including after Back. A lost connection should start over cleanly. Tests should pin these behaviours and the related navigation around operating mode and leave messages.

In `MainViewModel`, the `SelectedParameter` setter makes the edit copy and then drops `_childrenOfSelectedParameter`, so the entry list rebuilds for the new group on its next read. It leaves `_parameterGroupsParameter` alone. `ParameterGroupsParameter` caches its list until the setter is given null. So when I open "WLAN und Netzwerk" from "Einstellungen", the sub-group list is still the one built for "Einstellungen". Any group opened after the first one inherits a stale sub-group list.

`DeviceConnectionLost` rebuilds the view stack with home and the connection view. It reattaches the collection handler and raises `SelectedView` by hand. It does not touch `_selectedParameter` or the home lists. The OK, Back and Home visibilities are probably derived from the selection and the stack, so the connection screen keeps showing buttons for a parameter on a unit that is gone. `HomeLeftGroupsParameter` and `HomeRightGroupsParameter` still hold entries from the old model. If the next connection is to another unit type, home would show the old unit's menu until something clears those lists.

The fix follows the lazy pattern the class already uses. I drop `_parameterGroupsParameter` next to `_childrenOfSelectedParameter` in the setter, so both lists rebuild on their next read. The other option is to rebuild eagerly or to special-case Back, but that would spread cache handling around the class. In the connection-lost handler I clear `_selectedParameter` through the field rather than through the property. The setter builds an edit copy and does other work that makes no sense for a unit that has vanished. I set both home lists to null so they rebuild from whatever model is current, which probably relies on their setters resetting the cache. Because the selection bypasses its setter, I raise `SelectedParameter`, `IsOkButtonVisible`, `IsBackButtonVisible` and `IsHomeButtonVisible` by hand. I also update the doc comments on the handler, on `ParameterGroupsParameter` and on the Back handling for message-and-action groups, so they say what the code now does.

The lost event is raised from the model when the device goes away, probably not on the test thread. The test therefore waits on an event with a timeout instead of assuming the handler ran synchronously. Some other navigation should keep working, and I want tests to pin it. Choosing the operating mode at home and pressing Back should pop once to home with the selection cleared and no Home button. The home list should still hold `HomeLuftstufe`, `HomeBetriebsart` and `HomeJahreszeit` in that order. For a group with a message and an action, Back inside the group pushes the leave message, and a second Back cancels it. The stack should then match what it was before, the selection should be the same group, `ViewState` should stay `ViewState_GroupEntered`, and Home should be visible.

For the tests I want a real crawled model on the simulated unit, not a hand-built one. The helper finds the device through `HERMESParaInterface` and loads "KWL_Content_DE" with the documentation parameters. It initializes and crawls once, injects the model into the private `KwlModel` field by reflection, and pops the connection view, as a finished Connect would. Loading that content with documentation parameters means the existing content test, which requires every entry's `GroupId` to be a known group, must exempt entries with `GroupId` 0. Those sit on top level.

The tests should pin four things. First, opening "WLAN und Netzwerk" from "Einstellungen" lists exactly WLAN 1 to 5, Back restores the "Einstellungen" list, and "EnOcean" then starts with "Sensor anlernen". Second, the operating-mode and leave-message cases described above. Third, after unplugging from inside "Bypassbetrieb", the connection view shows no OK, Back or Home. Fourth, loading "DLZO_Content_DE" yields a non-empty home list that shares no instance with the old model's parameters.